The tile-atlas setup in FrontEnd, which places each mahjong tile sprite under mainatlasparent, is noisy. Every placement wraps the depth value in an explicit float cast even though the constructor accepts it as is. The same cast appears about a dozen times across the suit, honour and row blocks, which makes the repeated code harder to scan and compare. I'd like these placements tidied so that only what matters stands out: the x/y position and the 100-minus-index depth. Sprite positions, depth ordering and rendering must stay exactly as they are.

In the method that builds the tile atlas, each block instantiates a SuSprite from SpriteExample.instance.TitleSpriteToClone, parents it to mainatlasparent and sets its localPosition. It then advances pos2 and copies size and UV data from the mahjongtilesSprites arrays at an offset (j, j + 9, j + 18, j + 27, j + 30, i + 34, i + 38). The depth component is computed as 100 - i in the column-style blocks, where pos2.y advances by 10. In the two row-style blocks, where pos2.x advances by 92, it is 100 - j. In every one of these calls the depth is written as (float)(100 - i) or (float)(100 - j).

That cast does nothing useful. The loop counters are probably ints, so 100 - i is an int expression. C# converts int to float implicitly when passing it to Vector3's three-float constructor. If the counters were already floats, the cast would be a no-op anyway. So the explicit conversion is just visual weight, and it is repeated in every placement. This makes it harder to see that the blocks differ only in their array offsets, in which axis advances, and in which counter feeds the depth.

I plan to drop the cast and pass 100 - i or 100 - j directly. An alternative the code suggests is folding all these near-identical blocks into a helper that takes the offset and the step. That would be a larger restructuring, with more risk of accidentally changing an offset or the i/j choice. It also goes beyond what's asked here, which is a behaviour-neutral tidy-up. Keeping each line's shape and only removing the cast keeps the change trivially reviewable.

I checked a few edge cases. Overload resolution doesn't change: Vector3 has a two-float and a three-float constructor, and three arguments still pick the three-float one, with the int widened implicitly. The values are small integers, far below the range where int-to-float conversion loses precision, so every z value is bit-identical to before. Subtraction still happens in integer arithmetic before conversion, exactly as it did inside the parenthesised cast. Negative results, if a counter ever exceeded 100, would convert the same way. I must keep the counter in each line unchanged: i in the column blocks and j in the two row blocks. Swapping them would silently alter the depth ordering.

Nothing else should need to change. Other code in the project that reads these sprites' positions sees the same values. It is still worth a quick look for the same redundant pattern elsewhere in this class, so the style stays consistent. That would be a separate, equally mechanical tidy-up, though, not something this one depends on.

For verification, a test or a quick editor check should pin down that each generated tile sprite's localPosition.z still equals 100 minus its loop index. It should use i for the column blocks and j for the row blocks. The x and y values should still step by 92 and 10 as before. Confirming visually that the tile layering in the atlas is unchanged would also catch any accidental swap of counters.